Several names in CheckForm are misleading or leftover. The key handler is still called Form1_KeyPress, and fields such as strTmp, checkPropertyCounter and checkImgByteArry don't say what they hold. I want them renamed to describe their purpose, with the test that drives the key handler still working afterwards.

CheckForm subscribes its KeyPress event to a handler named Form1_KeyPress, which is probably left over from a default form name. Its statics and fields have vague names too. strTmp actually holds the CommandStatus/ReturnCode text that startCheckScannerMethod writes and the bw completion handler reads. checkPropertyCounter looks like it indexes which MICR field the key stream is filling. I'm renaming these to CheckForm_KeyPress, strReturnCode, micrFieldIndex and checkImgBytes, and updating the doc comments that mention strTmp.

The catch is the test. It fetches the handler by reflection with GetMethod using the NonPublic and Instance flags, and it matches by string. The compiler won't flag a stale name there. After the rename GetMethod returns null, and press.Invoke throws a NullReferenceException. So the literal in the test has to change to "CheckForm_KeyPress". The test should keep feeding the same keystroke sequence and checking the same results, so it confirms the behaviour didn't change. It's also worth searching for other reflection or string uses of the old names.